The import tests do not cover two kinds of spreadsheet that users send. The first is a party (26Q) workbook where the challan date is a real Excel date cell, and where some rows have no challan yet. The second is a bank challan workbook where the Surcharge and Cess number cells are left blank. I want regression coverage showing that both workbooks import fully and are filed as complete, with no failure. Challan dates should be stored as yyyyMMdd, and a missing challan should store 0. That way a later change cannot quietly send these files to the failed folders.

The party-import test writes several workbooks into the watched folder. It writes a CSV that merges two documents for the same party, and "late.xlsx", whose payment date cannot be converted. It then calls InsertDataFromExlCSV with "InsertData". The test checks which files end up in CompleteParty or FailedParty and reads back DocumentNo, PaymentAmount, TDS and PaymentDate from tds_partymaster. None of those rows carries a challan, so ChallanDate is never checked. Nothing tests a sheet where the challan columns hold real values, least of all a challan date stored as a DateTime cell rather than text or a number.

I will add a "paid.xlsx" workbook with two rows. D5 fills the trailing challan columns: "00130", "0510001" and new DateTime(2024, 8, 7). From their position these are probably the challan number, BSR code and challan date, but the header order needs a check. D6 stops after the four "N" flags, so it has no challan at all. The file should land in CompleteParty, and the query should now select ChallanDate as well. The expected results are 20240807 for D5 and 0 for D6 and for the older rows T004-001 and the merged T004-003,T004-002. Adding the column means every existing expected string gets a "|0" suffix.

That 0 default is the edge case I most want pinned down. A blank challan must not fail the row, and it must not become some epoch-like date. I have inferred the 0 from the column being numeric in staging, and the assertion will confirm it. The DateTime cell is the other half. The payment dates in this sheet are text such as "02/08/2024", and "late.xlsx" already shows that a badly formed date string sends the file to FailedParty. A true date cell goes down a different read path, so it deserves its own check.

In the challan test, "bank2.xlsx" is read without a mapping file and has only one line. I will add a second line, challan "00128" dated 20240718, with the values at indices 4 and 5 set to null. According to the comment I am writing, those are the Surcharge and Cess columns. I prefer blanking entries in the existing Line helper's output over writing a new row by hand. That keeps the row identical to the good ones apart from the blanks, so any failure points straight at the empty number cells.

For this workbook I will assert that "*_bank2.xlsx" ends up in CompleteChallan, and that the final challan list includes "00128|20240718|40000.00". Since TDS still reads 40000.00, blank surcharge and cess must not disturb the TDS value or stop the row from loading. It also shows that one row with blanks does not fail the whole workbook. The existing cleanup removes every challan for the Tan, so 00128 needs no extra teardown.

I am not changing any production code for this. If the importer already handles these cases, the tests stand as regression guards. If it does not, they will fail and show exactly which case breaks, either the date cell, the missing challan or the blank number cells. The party tests probably clean up by Tan too, but I should confirm that D5 and D6 do not leak into other tests that share the same Tan.